The task-entry form carries leftover clutter that makes it harder to read and maintain. Several methods keep locals that are assigned but never read, such as a saved binding position and a focused row handle computed before a new row is added. Others hold a value in a throwaway temporary only to use it once, including null event-argument variables passed straight into the save and validation handlers. I want these handlers tidied so each method says only what it does, with no change in behaviour for saving, validating, navigating, adding rows or recalculating amounts.

The present code works, but it is noisy. SetPositions reads zendazoTasksBindingSource.Position into a local i and never uses it, then moves to the last record. AddRow does more of the same: it takes view.FocusedRowHandle into i and, if that is negative, swaps it for GetDataRowHandleByGroupRowHandle(i). Then it calls AddNewRow and never looks at i again. The row it actually fills is fetched from the handle focused after AddNewRow. Celle puts e.RowHandle into intFocusedRow just to pass it to GetDataRow once.

The event-forwarding handlers follow one pattern. _barButtonAdd_ItemClick and _barButtonInvoice_ItemClick declare a System.EventArgs e1 set to null and pass it to zendazoTasksBindingNavigatorSaveItem_Click. _barButtonUtfort_ItemClick and the two navigation handlers, one calling MovePrevious and one calling MoveNext, do the same with a null CancelEventArgs for OnValidating. These are the same kind of leftovers I am clearing from the other files in this sweep: redundant casts on GetDataRow, an unused connection-string local, a ToString on something that is already a string, and a cryptic offset name.

My plan is to delete the dead locals and inline the one-use values. I will pass e.RowHandle and view.FocusedRowHandle straight into GetDataRow, and pass a literal null to the save and validate calls. I also considered renaming the temporaries instead of removing them, but a name adds nothing when the value is used once on the next line. In AddRow the pre-add handle logic is plainly dead, because the row is looked up again after AddNewRow. GetDataRowHandleByGroupRowHandle is probably a pure lookup with no side effects, so dropping that call should not change grid state. I still want to confirm that before I remove it.

A bare null only works cleanly if the calls resolve to one target. With a typed local the compiler had no choice to make; with a literal null, an extra overload of zendazoTasksBindingNavigatorSaveItem_Click or OnValidating could make the call ambiguous, or bind it to a different method. The build will show whether that happens, and I will check that no other two-argument OnValidating is in reach. The handlers already receive null for their event argument today, so anything that reads e there behaves exactly as before. I am not changing that contract here.

There is no new behaviour to test, so any checks should show that nothing moved. Adding a row should still set fk_zendazoItemId to 1 and take zendazoPrice from item 1's price. Editing price or count should still set zendazoAmount to their product when both are non-null. The Add, Invoice and Utfort buttons should still save or validate first, and Add and Invoice should still return early while dsTasks.zendazoTasks has pending changes. Utfort should still set lookUpEdit2 to "OU", previous and next should still validate before moving, and SetPositions should still land on the last record.